The DevOps repository class is hard to read because every reference to MySqlParameter, the TMTN_DevOps entity and InspectionDbContext is written with its full namespace prefix, such as MySqlConnector.MySqlParameter or Model.Entities.TMTN_DevOps. The long prefixes crowd the parameter-array lines and the class declaration and make the SQL-heavy methods harder to scan. I want these references written with their short type names, the same way the rest of the file already writes ViewModel types. Behaviour must stay exactly as it is: same queries, same parameter names, same base class.

The repository class derives from RepositoryBase with the entity and key type string, and its constructor takes the database context and hands it to base. Both the base type argument and the constructor parameter are written as Model.Entities.TMTN_DevOps and Model.Entities.InspectionDbContext. Each query method, including GetRecords30DaysStatisticsAsync, GetDevOpsFullScreenByDevIdAsync, GetDevRepairFullScreenByDevIdAsync, GetISPRecordAsync, GetRecord12MonthStatisticsAsync and GetDevOpsWithImageAsync, builds an array with the fully qualified name MySqlConnector.MySqlParameter and then runs a raw SQL string with named placeholders like @storeCode and @devStoreCode.

Nothing here is broken. The noise comes from qualifying the names in place instead of importing the namespaces. The file already has using directives for Zentato.Inspection.Model and Zentato.Inspection.Model.ViewModel, so view model types like TispRecord30DaysStatistics and DevOpsFullScreenRecord appear unqualified. The entity and MySqlConnector types are the odd ones out.

My approach is to add using directives for MySqlConnector and Zentato.Inspection.Model.Entities, then drop the prefixes on every use: the class declaration, the constructor, and each parameter array. Another option is a type alias just for MySqlParameter. That would fix the worst lines but would leave the entity references qualified and add an unusual form to the file. A plain namespace import matches how the file already handles its other namespaces. I keep the parameter names ("storeCode", "devStoreCode", "DevStoreCode", "StoreCode", "Status") and their values exactly as they are, and I don't touch any SQL text.

The real risk is name ambiguity. Importing all of Model.Entities and MySqlConnector could bring in a type whose short name clashes with one from System, System.Collections.Generic, the Model namespace or the ViewModel namespace. MySqlConnector defines many types, and Model.Entities probably has many entity classes. If a simple name the file uses turns up in two imported namespaces, the compiler reports an ambiguity error rather than quietly picking one. So the build itself will catch any clash. Since this namespace sits under Zentato.Inspection, a bare "Model." prefix used elsewhere in the file would still resolve the same way. Still, I should check whether anything in Model.Entities shares a name with a ViewModel type the file uses unqualified, such as TmtnDevOpsWithImageViewModel or DevOpsItemSearchModel. I should also confirm that the interface ITmtnDevOpsRepository still names the same entity type, since I'm only changing how the name is spelled in this file.

No other file needs to change. The interface and RepositoryBase keep their signatures, and since the types resolve to the same symbols, callers and dependency injection registrations are unaffected. I'll also check that no other fully qualified leftovers remain in the rest of the file, outside the parts I'm editing, so the style ends up consistent.

A refactor like this mostly needs the build to pass. If integration tests exist against a MySQL instance, running one query method such as GetRecords30DaysStatisticsAsync, and GetDevOpsWithImageAsync with its three parameters, would confirm that the parameters still bind by name and the results match what came back before. A test at the type level could also check that TmtnDevOpsRepository still implements ITmtnDevOpsRepository and derives from RepositoryBase with TMTN_DevOps and string.